The state change watcher has no test covering how it reports transitions. Add a test that pins down its behaviour: no change reported at the start, activation reported once, repeated checks quiet, and a later change reported. That way regressions in change detection get caught.

StateChangeWatcher is constructed from an IStateSource and an IStateTarget, and check() returns a StateChangeWatcher.Change value. Nothing in this test file exercises it today, so a watcher that reports the same transition on every poll, or misses one, would go unnoticed. The simplest way to drive it is a small private Source class that implements both interfaces and returns a mutable ObservedState field from getState. Passing the same object as source and target keeps the test free of any real backend.

The test should assert Unchanged on the first check while the state is still its default. It should then assert Activated once after the state becomes Active, and Unchanged on the next check to show the change is reported only once. After a switch to Inactive it should assert Changed, not Activated. No production code needs to change. I still need to confirm that the default ObservedState really yields Unchanged on the first check.